The Perforce sync window service and the sync window refer to the configuration provider by its bare name. That name is probably now ambiguous with another interface of the same name, so this code no longer builds reliably. Both should unambiguously take the LORVIVIO configuration provider.

SyncWindowService stores an IConfigProvider in a readonly field and takes one through its constructor, next to IPerforceService2, IApplicationInfoProvider and an optional owner Window. RsSyncWindow does the same in its field and constructor, though its field is not readonly. The bare name is probably resolved through using directives. With the Perforce and application-info work going on, another IConfigProvider is probably reachable here too, which makes the reference ambiguous or risks binding to the wrong type. I could rename or drop a using, but the other namespace is probably needed for other types. A namespace alias would also work, but it adds indirection. Fully qualifying as LORVIVIO.Configuration.IConfigProvider is explicit and local.

The type has to match in the field, the constructor and the RsSyncWindow parameter, so the service can still pass its provider through. Any callers that construct these classes should still compile unchanged. The real check is a clean build. Perforce behaviour is covered by separate depot tests.